The regex pane caps how many matches it collects with a bare 1000 literal, written separately in the match call and the replace call. The two caps can drift apart, and the limit is hidden from anyone reading the tool's settings. The cap should come from one shared, named source.

Inside the Task.Run, RegexPane calls RegexTool.Match and, when the Replace tab is open and the match completed cleanly, RegexTool.Replace. Both calls pass RegexTool.DefaultTimeout for the timeout but a literal 1000 for the maximum match count. The timeout already lives on RegexTool, so the match cap should sit beside it the same way. Keeping 1000 at the call sites, or adding a private constant in the pane, would leave any other caller of RegexTool free to pick its own number. So I'm adding a DefaultMaxMatches to RegexTool and using it in both calls.

The constant should keep the value 1000 so nothing users see changes. The replace-only-after-a-clean-match condition stays as it is. I still need to search the project for other literal caps passed to Match or Replace and switch them too. A test should check that DefaultMaxMatches is 1000 and that matching text with more hits than that stops at the cap, for both Match and Replace.